The instrument lookup panel's code is littered with casts that add nothing. Fields already typed as a menu strip, a button or a text box get cast back up to ToolStrip, Control or Component before routine calls. The session's instrument cache gets cast to InstrumentCache before members its returned type probably already exposes. This makes ordinary setup, teardown and key handling hard to read and hides the few casts that do matter. I'd like the redundant casts gone here and in the sibling files that copy the pattern, with no change to behaviour.

Today the panel's constructor builds a ChartActionToolStrip for `contextMenu`. It casts the strip to ToolStrip to set the themed Renderer and to add the Delete menu item, and it casts `btnAddInstrument` to Control to hook `AddInstrumentButton_Click`. Teardown repeats the pattern. It casts to ToolStrip to clear the items, to Component to call Dispose, and to Control to unhook the button's Click. `ProcessCmdKey` casts `tbSymbolSearch` to Control only to read ContainsFocus. `ResolveInstrumentAsync` casts the result of `GetInstrumentCache()` to InstrumentCache before calling `GetInstrumentAsync`. The designer-style initialization wraps `headerPanel`, `btnAddInstrument` and `tbSymbolSearch` in `System.Windows.Forms.Control` casts for SuspendLayout, Dock, Height, Name, Size, TabIndex and Width.

Each of these members is reachable from the field's declared type, which derives from the cast target. For the cache, the other call sites suggest the declared return type of `GetInstrumentCache()` already offers `GetInstrumentAsync`, `FindInstrument` and `UseRemoteLookup`, and that it is accepted where an IInstrumentCache is wanted. I still need to confirm this against the session type before I drop those casts. So the casts are noise, and the fix is to call through the declared types.

The real risk in removing an upcast is member hiding. If ChartActionToolStrip, the button type or AdvancedTextBox declares its own `new` Items, Renderer, Dispose, Click or ContainsFocus, then the cast currently forces the base member, and removing it would quietly bind to the derived one. Before touching each call I will check that no such redeclaration exists, and leave the cast in place wherever one does. Two casts are deliberately kept. `((Control)tbSymbolSearch).TextChanged` in the constructor is a candidate for exactly that shadowing concern, so I won't touch it without checking. The `ISupportInitialize` cast on `btnAddInstrument` for BeginInit is needed if the interface is implemented explicitly, which is likely, so it stays too.

I prefer editing call sites over adding helper properties or changing field types. The fields are already correctly typed, and wrapping them would only move the noise. The same cleanup goes into the sibling files that share the pattern. That covers the lookup view's `UseRemoteLookup` getter and its exchange and instrument-type combo boxes, where `Items` is cast to ArrayList for Clear, AddRange and Count. It also covers the grid cell editor factory's `Control` casts and its InstrumentSelector construction, the blotter renderer's `FindInstrument` check, and the account row's instrument lookup. In the account row I also drop a `(DateTime?)` cast on a conditional. Since DateTime converts implicitly to DateTime?, the conditional should still produce a nullable, but I will confirm the method's return type keeps that. For the combo boxes I need to confirm that `Items` supports Clear, AddRange and Count directly.

Nothing else should change in meaning. The order of subscribe, unsubscribe and dispose stays the same, and the null checks before teardown stay. The bounds in the combo index logic also stay exactly as they are: the exchange index is kept only when above 0 and below Count, and the instrument-type index when at least 0 and below Count.

Tests should pin down that behaviour is unchanged. The context menu should still carry a single Delete item with the themed renderer. Clicking the add button should still raise `AddInstrumentButton_Click`, and after teardown it should no longer do so, with the menu cleared and disposed. The Delete key should remove selected nodes only when the search box lacks focus. `ResolveInstrumentAsync` should still add and return the resolved instrument. A compile check across the touched files confirms only that every call still resolves without its cast; it cannot show that a removed cast was redundant rather than now binding to a hiding member.